The ObtPhysics transceiver code does not build cleanly against the assemblies we actually want to reference, which blocks a small unit test project that should run the receiver and source modules in simulation. Several source files pull in namespaces from assemblies the code never uses, and a few call sites no longer match the current APIs or resolve names ambiguously. The goal is for these files to compile with only their real dependencies, with behaviour unchanged, so the simulated modules can be exercised from automated tests.

This file imports a long list of namespaces: the Physics utility, power spectral engine, MPA, PIM utility, M9500, core exceptions and settings, the external amp correction setup, DSPSignal, M9000Common, the M9000 trigger interfaces, the PSE adapter and a SAPhysics_rev8 namespace. As far as I can tell, none of them is used here. Each one still forces the project to reference its assembly, and more open namespaces mean more chances for a simple type name to become ambiguous. I will keep only the namespaces the code needs: HADS, SigAcq, Agilent.Physics, the M9214 Moonstone API and its Filter namespace, the core Utility namespace, SAPhysics with PowerRanging and FixedTunedAcquisition, and the digitizer boards namespace. The other files involved get the same cleanup.

The one real code edit in this file is in the GROUP_3 path, where the receiver routes its trigger to the generator. There, channel 0's TriggerDelay is reduced by SyncMultipleChassisLatency multiplied by that channel's SampleRate, cast to int. The value is currently reached as PimB2Receiver.SyncMultipleChassisLatency. I plan to refer to it unqualified. That depends on the latency being visible from the enclosing type, probably as a member of this class or of a base class. I still need to confirm that it resolves to the same value, so the delay arithmetic does not change. I will not move or duplicate the constant. Qualifying it through some other type would just bring back the dependency I am trying to remove.

Since the aim is build hygiene, a test should pin down that nothing changed. The simulated PimB2 modules need to be creatable and shared until cleared, and opening and initializing the source must still report error-log events as before. If the GROUP_3 routing can be reached in simulation, a test should also check that the trigger delay drops by latency times sample rate, truncated to an int.